The specialized cam classes still import namespaces they no longer use, namely CAMControl.Miscellaneous and CAMControl.Nodes. This comes with the broader curve and cam-profile work. The leftover imports add noise, hide the real dependencies and may produce warnings or ambiguity. They should go while the build stays unchanged.

This file lives in the SpecializedCam namespace. At file level it imports CAMControl.Miscellaneous and CAMControl.Nodes, and inside the namespace it repeats the imports as short relative using directives: Nodes, Segments, SynchronizedMotion. Miscellaneous and Nodes both look unused here. My guess is that node types are now reached through the SynchronizedMotion abstractions, such as the INode that IsdCurve works with. I should confirm that no identifier in the body still resolves only through those two namespaces. If one does, removing the imports breaks the build, or worse, a simple name quietly binds to a different type.

I'm only trimming dead imports, not reorganising the remaining duplicated usings. That keeps the change small and consistent with the sibling specialized cam files, which get the same edit. There is no runtime behaviour to test. A clean compile of the project, ideally with unused-using warnings turned on, is what confirms it.